In the member test class, three tests each sell a one-month pass (1개월권) to a freshly added member. Each of them carries its own copy of the same long call to CS_MEMBER_PAYMENT_INSERT with identical parameters. Because the same setup is copied three times, the tests are hard to read, and any change to how a pass is sold has to be made in three places that can quietly drift apart. I want that setup written once and shared by every test that needs a member holding an active month pass. The behaviour of the tests must not change.

Right now three tests inline the same stored-procedure call. The first is the delay-add test that loops over two members, " 가" and " 나". The second builds a payments list for a member-list test hosted in a 1300-by-800 form. The third adds one "MZ"-prefixed member and then loops over delay keys 0 and -1. Each calls DBCONN.fnGetExecProcScalar with CS_MEMBER_PAYMENT_INSERT and passes the same seven parameters. Those are UserKey from VARS.VARS_LOGIN_USER_KEY, PaymentKey 0, the new MemberKey, ProductName "1개월권", ProductType 1, SellDate Now and LimitDate Today.AddMonths(1). Each wraps the result in CInt to get the payment key. The only thing that differs between the copies is the member key.

The real problem is duplication, with nothing functionally broken. The tests mean "give this member an active one-month pass and tell me its key", but that intent sits under four lines of SqlParameter construction. Those four lines are also indented differently in each place. If the procedure gains a parameter, or the pass length or product type changes, all three copies need the same edit.

I'll add a private helper to the test class that takes the member key and returns the payment key as an Integer. It will sit next to fnAdd and follow its naming, and it gets a short comment saying it sells a 1개월권 that ends a month from today. Every argument apart from the member key comes from shared state or is a literal, so it can be Shared. That way it doesn't depend on the fixture instance, unlike fnAdd, which opens a form.

I thought about adding parameters for product name, type or limit date so later tests could sell other passes. None of the current callers need that, though, and extra parameters would bring back the noise I'm trying to remove. If a test later needs a different product, it can add an overload then. I also thought about moving the helper into a shared test utility used by other test classes. I don't know of any other callers, so keeping it private to this class is the smaller step. It might be worth checking other test files for the same inline insert, but that isn't required here.

Behaviour has to stay the same. The parameter values and their order move unchanged, so the procedure receives the same input. One detail to keep in mind is when SellDate and LimitDate are evaluated. Now and Today are read at call time, and that is still true inside the helper, so each pass is still stamped when it is created. In the third test the payment key is later used to look up a delay through CS_MEMBER_PAYMENT_DELAY_SELECT. The helper returns the same scalar, so that lookup should still work. In the list test, payments.Add now takes the helper's result directly.

No new test is needed. The three existing tests are the check: they should pass exactly as before. That confirms the helper returns a valid payment key that frmMemberDelayAdd, the member list and the delay lookup all accept. If any of them fails, the likely cause is a parameter copied into the helper wrongly, and I'd compare it against the old inline calls.